The static factories that spawn UI panels and effects name their local instance `gameObject`, the same name as the inherited component property. This makes the code read as if it touches the component's own object. Rename the local consistently across these factories, with behaviour unchanged.

`OpenSignUpPanel` adds the SignUpPanel prefab under `UIManager.uiRoot` with `NGUITools.AddChild`. It names the new object "SignUpPanel", takes its `SignUpUIManager`, calls `Init` and returns it. The local holding the new object is called `gameObject`. `SignUpUIManager` derives from `GameCtrlBase`, which is probably a MonoBehaviour, so it inherits a `gameObject` property. Inside a static method that property can't be reached, but the shared name still makes a reader think the code means the component's own object. It may also draw hiding warnings from analyzers. Renaming the local to `go` removes that confusion and keeps the logic unchanged.

I'm applying the same rename to the other static spawners with the same pattern, including the Store, WeaponItem, StoreItem, guide and effect factories. That keeps them uniform, and where they return the object, the return line changes too. Nothing else changes. A test only needs to check that opening the panel still creates a child named "SignUpPanel", calls `Init`, and returns its component.